Reading from a decoding binary reader gives wrong results when codec layers are stacked, or when strings are read from an encoded stream. Delegated reads ask for twice the requested count. String reads never make sure the encoded bytes are decoded first. Nested sources are not decoded before their bytes reach the outer codec. Reads through any number of layers should return exactly the decoded data.

Four paths are wrong today. When an active decoder exists, Read forwards the call with 2 * count, so the caller's buffer can be overrun or extra bytes consumed. That should simply be count. ReadString relies on the base implementation, and its comment says strings do not extend the base stream. A string that crosses the decoded boundary therefore reads undecoded bytes. I'll read the 7-bit length prefix ahead inside PushPosition/PopPosition, call SecureDecodedStream with that length, and only then let base.ReadString run. Strictly, that secures the payload length measured from the end of the prefix, because the call runs before PopPosition.

In the extension path, the code calls mDecodingSource.SecureDecodedStream(nBytes). This asks the source to secure decoded bytes but never runs this layer's own decode, so it should call this instance's SecureDecodedStream. The recursion into inner layers then moves into the decode loop. Before each slice of at most 8192 source bytes goes to the codec, mDecodingSource.SecureDecodedStream(nDecode) makes an inner codec layer produce those bytes first. That keeps each layer responsible for its own input and avoids decoding whole inner streams eagerly. I still need to check how a plain, non-codec source handles that call. Tests should cover two stacked codecs, a string that crosses a slice boundary, and Read returning exactly count bytes through a delegated decoder.